The race test for the magic box's "pushed back" effect passes on position alone. It never checks that the player actually sees the hit animation. The test should also require the hit animation to become visible, so that a silent pushback no longer passes.

Right now the "pushed back" predicate only asks whether Me.transform.position.x has dropped below RaceWorld.MechanismX - 20f. That catches the displacement, but a regression that moves the player without triggering the box's hit animation would still pass. The effect the player sees is part of the mechanic. The other predicates already check concrete state, such as lid.enabled and CharacterInput.enabled, so this one should too. I'll require Me.AnimatorController.anima.gameObject.activeSelf alongside the position check.

For this to work, the test player rig must own an AnimatorController with an anima animator, and its object has to start hidden. Otherwise the new check would be true from the beginning and prove nothing. So the rig builder needs a MagicBoxEffect child carrying a TK2DAnimatorController and an "Anim" tk2dSpriteAnimator. I still need to confirm that it starts inactive and that the real box code activates it on a hit.